Client-certificate search criteria saved through the certificate settings never reach outgoing requests. After saving a criterion, such as a thumbprint in the current user's personal store, a request's configuration does not pick it up, and the REST client is built without the certificate. Any endpoint that needs a client certificate then fails. A saved criterion should apply to every request's configuration so that the matching certificate is attached to the client.

`X509CertCop.upsertX509SearchCriteria` stores a new record with the store name, location, find type, find value and flags, but it never sets `AppliesTo`. A request's `ClientConfig` is built for a specific scope, such as a tab. It probably looks up its X509 settings by `AppliesTo`, and global values are meant to reach every scope. A record with no scope therefore matches nothing, and `RestCop.setupX509Cert` has no criteria to act on. I could make the config read certificate criteria regardless of scope. But these criteria are meant as global settings, and the project already has `AppConstants.AppliesToGlobal` for that. So I will have the upsert insert path stamp new records as global and leave the lookup alone. The update branch of the upsert, and any rows saved earlier without a scope, still need a look. They probably stay invisible until they are re-saved.

The test needs a certificate that really exists. I will generate a short-lived self-signed RSA certificate, with the tab name in its CN to keep it distinct, and add it to CurrentUser/My. Then I upsert a thumbprint criterion, build a `ClientConfig` for the tab, and run `setupX509Cert` on a fresh `RestClient`. The test must check two things: that `cfg.X509Certificates.FindValue` equals the thumbprint, and that the client's `ClientCertificates` holds exactly that certificate. Cleanup in a `finally` block removes the certificate from the store and deletes the saved criterion by ID, so neither leaks into other tests.